The UI screens, ResultUI among them, bind buttons and fire events using raw string literals like "Event.UI.Go.Home". A typo in one of these silently breaks the wiring between sender and listener. Event names should be declared once, shared by senders and listeners, and checked by the compiler.

Right now ResultUI.BindUIComponents passes hard-coded names to UIUtils.BindButtonWithEvent: "Event.UI.Go.Home", "Event.UI.Replay" and "Event.UI.Share". Listeners elsewhere match on the same strings, so if the two sides ever differ, nothing warns us. PauseGameUI, GamePlayUI, HomeUI and RetryUI do the same thing. GamePlayUI's pause buttons even reuse PauseGameUI's "On.Pause" names verbatim, and duplication like that is exactly where drift creeps in. I want one constants holder for UI events, with one name per event such as UIEvents.EVENT_GO_HOME. Names owned by a domain class should live with that class: GameCounter.EVENT_SCORE_UPDATED, InventoryData.EVENT_MONEY_CHANGE and the HeroActor events. These have to be const, not static readonly, because they are used as switch case labels.

The constant values must stay byte-identical to the old literals. Any handlers I don't convert in this pass still compare against the raw strings. Whoever receives the go-home, replay and share events probably needs converting as well, so I still need to check them. A test should assert that each constant equals its former literal and that pressing each ResultUI button fires the expected name. The sound argument stays untouched.